Lines that carry a trailing note, such as "key=value ; note", are dropped entirely as comments, so settings written with inline comments silently disappear. Only lines whose first non-blank character is ';' should count as comments, so such settings are read properly.

The comment-line pattern cCommentLine is `\s*;.*` and is not anchored. Any line with a ';' anywhere matches and is skipped as a comment. That defeats cKeyValuePair, which already stops the value at the first ';' with `[^;]*` so that inline notes can be cut off. It never gets the chance, because the line is discarded first. I anchor the pattern with '^' and keep the leading `\s*`, so indented comments still count. Requiring ';' in the very first column would be stricter than needed and would break indented comment lines.

The order in which the comment, group and key/value patterns are tried needs a look. A line like "[name] ; note" may be handled differently now, and cGroup would take the name up to the last ']'. A test should pin down four cases. First, "k=v ; note" yields key "k" and value "v " with the trailing space kept, since nothing is trimmed. Second, "   ; note" is still skipped. Third, ";x=y" is still skipped. Fourth, a value containing ';' is cut at the first ';'.